When the player's spell book is rebuilt for a given magic and defence level, the spells are looked up from the player's current stats rather than the levels the caller supplies. Any rebuild at other levels, or before the stats are updated, therefore gets the wrong spells. The book should reflect the requested levels.

The method builds the spell list from a prefix taken from GameMaster.Instance.GetPlayerCharacterTypeForLevel(). It then asks LevelUpSettings.Instance for offence and defence spells, passing PlayerData.Instance.Stats.MagicLevel and PlayerData.Instance.Stats.DefenseLevel. But the method already receives _magicLevel and _defenseLevel from its caller, and they go unused. The global read ignores those inputs. If a caller rebuilds the book before PlayerData's stats are updated, or deliberately for different levels, it silently gets the spells for whatever the stats happen to hold.

The fix is to pass _magicLevel and _defenseLevel to GetOffenceSpells and GetDefenseSpells and to update the comment to match. I keep the parameters instead of removing them and relying on PlayerData. That keeps the method free of hidden global state and respects callers that already pass levels. The alternating merge of the two lists stays as it is. I should still check each caller and confirm it passes the intended levels, not stale or default values. A test should pass levels that differ from PlayerData's stats and check that the resulting book matches the lists LevelUpSettings returns for those levels.